When a new row is added to the price form, its "minutes in price" and "extra interval" dropdowns show every choice twice. The row's markup already contains row 0's options, and the fill adds the same options again. Each added row should list each choice exactly once.

In this form, every row after row 0 is built by copying row 0's HTML. The ";0" in its ids becomes ";i". Then ddliMinutesInPrice and ddliMinutesExtraInterval for that row are looked up and filled with options. The copied markup already holds row 0's option elements. Because the fill adds to them and never replaces them, the new row ends up with duplicate entries. I want each row's two selects emptied through a script call on the page, using the element's Id, before the fill runs. I could strip the options out of the HTML string before inserting it, but a DOM call is simpler than parsing markup.

The other form's AddRow has the same bug and needs the same fix. Its summary comment should also say that options are cleared. I still need to check that the page templates define the clearing function; if it is missing, InvokeScript will not do the job. Row 0 itself is never cloned, so it is unaffected. After the fill, the default value of "120" is set as before. A test should add a row and check that each select has the expected option count with no repeated values, and that the selected value is still "120".